The menu rendering code wraps attribute lookups and node comparisons in redundant (XmlNode) casts. These make the onMouseOut handler string and similar expressions harder to read without changing behaviour. The wanted outcome is the same output with the casts gone across the navigation controls.

In the group's mouse-out handler I build the aspnm_groupMsOut call from the ClientSideID attributes of GroupNode.ParentNode and GroupNode.ParentNode.ParentNode. Each lookup is wrapped in an (XmlNode) cast before .Value is read. The indexer on Attributes probably already returns an attribute type that exposes Value, so the cast adds nothing. It also does not guard anything: a missing attribute still gives null, and reading Value still throws, as the comment above says. I am dropping the casts here and not adding null checks. This is a readability cleanup, so the rendered string and the failure mode must stay exactly as they are.

The same redundant casts appear in the item rendering, the expand-effect switch and the StartGroupNode comparisons elsewhere in the control, so I am removing them all at once. For the equality comparisons I still need to confirm that both sides keep their static types. That way == stays reference equality, as the cast version was. A test should pin the exact onMouseOutEvent text for a nested group and check that the output matches the current rendering.